The attachment code on the quotation form reads the first result row as if a DataTable could be indexed directly. That form is not a dependable way to reach row 0. The record-ID lookup and the "Attachments (n)" button count should read the first row explicitly. The same should hold on every other form that does this lookup.

In frmQuotation, one routine fills dt and takes AttRecId from dt(0)(0) + 0. Another takes NoDocs, an Int16, from the same expression and puts it in btnAttachments.Text. As far as I know, DataTable has no default property, so dt(0) probably only resolves through late binding, if it resolves at all. Indexing the Rows collection is the documented route to a DataRow. I'll use dt.Rows(0)(0) and leave the + 0 coercion alone. That matches the Rows(0).Item(...) style already used in frmOrderProcessing. The same pattern appears in frmPurchase, frmDispatch, frmQuality, frmStockSupplies, frmInvoice, frmCompany, frmParts, frmFinSpecPro, and in the document-field reads. Those need the same edit.

Edge cases stay as they are now. The COUNT query always returns one row, so row 0 exists. The record-ID query can return no rows, and Rows(0) will then throw. The Int16 count still tops out at 32767. A test should check that the button shows "Attachments (0)" when nothing is attached, that it shows the right number otherwise, and that AttRecId gets the first row's ID.